The installer doesn't remember the portal user name. The save routine takes a user name but throws it away, so the next run, or the new installer window that pre-fills its user name box from saved configuration, starts empty. The user name should be saved with the machine details. The password should still not be stored.

Today Save(EvtelioOnlineSvc.RdpMachineInfo, string userName) writes only the machine description: ExternalHostName, the HTTP and HTTPS ports, and the rest. It ignores userName, and its doc comment says so. The new MainWin sets userName.Text from serverConfig.UserName, so the value it loads is probably always empty. The fix is to write a "UserName" value next to the host name inside the same registry key. I write null as "" because the registry rejects nulls, which is the same rule the host names already follow. The password stays unstored, and I update the summary to say that. The loading side probably needs to read "UserName" back into UserName, so I have to check it.

The new service types sit in the RapInst.EvtelioOnlineSvc namespace. Because using RapInst imports only the types in RapInst and not its nested namespaces, the short name EvtelioOnlineSvc in this file would not resolve, so I add an explicit alias. A test should save with a user name and read it back. It should also save with a null user name and get an empty string back, and confirm that no password value is written.